Motion start/end notifications from the spam controller are unreliable. Motion end events can fire late, with a delay that doesn't match the intended threshold. Under concurrent traffic the shared motion table can also get corrupted or throw, because incoming notifications and the periodic timer check touch it without consistent locking. A camera could then get a duplicate start event, a missing end event, or an exception. The wanted outcome is exactly one MotionStart per motion burst per address, and one MotionEnd once at least 3 seconds have passed since the last repeat. All of this must hold even when notifications arrive while the timer is running.

Right now the receive path calls ContainsKey on _motionNotifications and overwrites the entry outside any lock. Only the Add is locked. Two notifications for the same address can both see "not present", so one Add throws or both fire MotionStart. TimerCheck copies the keys and indexes the dictionary without the lock, so a concurrent write can break the enumeration or the lookup. There is also a real logic bug: it tests Subtract(...).Seconds >= 3. That is only the seconds component, which wraps at 60. An entry 61 seconds old reads as 1 and is not expired, while one 3.5 seconds old reads as 3 and passes. TotalSeconds is what's meant.

I'll put the whole check-and-set under one lock in the receive path. I'll record whether this call did the insert, and fire MotionStart outside the lock only in that case. In TimerCheck I'll snapshot the keys under the lock. Then, for each address, I'll take the lock again, use TryGetValue (the key may already be gone), check elapsed TotalSeconds, and remove the entry. TimerStop also runs inside that lock when the table empties. MotionEnd is fired after the lock is released, so a handler that calls back into the controller can't deadlock or hold up new notifications. One lock around the whole loop would be simpler, but it would hold the lock while raising events.

Remaining gaps: the timer start in the receive path probably still needs a look, to make sure it can't race with TimerStop. The notif object is also mutated after it's stored, same as before. Tests should cover these cases. Repeated notifications within 3 seconds give one start and no end. A gap of 3 or more seconds gives exactly one end. An entry older than 60 seconds still expires. Concurrent notifications for one address give exactly one start and no exception.